A request whose body is a single byte, such as a one-character cache key like "k", is never read by the local server, so the key lookup fails. Bodies of any non-zero length, including one byte, should be read and answered correctly.

Right now, when `ContentLength` is missing, the handler treats it as 1 and allocates a one-byte buffer. The read loop only runs while `contLen > 1`. So a genuine one-byte body is never read. The decoded string then comes from the zeroed buffer, which gives a "\0" character that `Trim` does not strip, not the byte the client sent. A missing length shows up as "ok:0/1". The mismatch check also uses `contLen > 1`, so a one-byte body that arrived empty raises no error. The 1 is a sentinel that collides with a real length, and that is the bug.

I'll make 0 the default and use `contLen > 0` in both the loop and the error check. A request with no body then gets an empty buffer, skips the loop and decodes to an empty string. A one-byte body is read like any other. I'd rather fix the sentinel than special-case length 1. A test should post a one-character key after caching a value under it and get that value back, then get an empty answer on the second read. It should also pin "ok:13/13" for a 13-byte body.